On the stage motors panel, once the device opens successfully the open/close button greys out. Nothing ever turns it back on, so the user cannot close the device from this screen. The button's label also stays "Open" the whole time, even though the log line built from that label is supposed to say what is being done. The button should stay usable after an open and read "Close" while the device is open. Pressing it then should actually close the device and return the panel to its closed state. Otherwise the operator is stuck with an open device.

Right now the IsOpenOK setter forces EnableOpen to the inverse of IsOpenOK. IsOpenOK only becomes true through the open-device reply event, and then the open/close button is disabled. The comment expects a later reply to set it back to false, but this screen has no path that does that. OnOpenCloseCommand always sends CommandType.MimeliaMotorsOpenClose and never changes OpenCloseButtonLabel, so the text logged to SessionInsData.MimeliaMotorText always reads "Open Device".

My plan is to leave EnableOpen true in both states and have the setter derive the label from IsOpenOK, "Close" when open and "Open" otherwise. The command handler then branches on IsOpenOK: an open device gets CommandType.XYZ_STAGE_CLOSE, anything else gets the existing open command. I could wait for a close reply to clear IsOpenOK, but the close reply is not routed back to this view model. So I clear IsOpenOK myself right after SendToInstrument for the close case. The trade-off is that a failed close still shows as closed. I read the close decision into a local before sending so it can't change mid-handler. The log line is written before the send, so it names the action being taken. Open still relies on XYZStageOpenDeviceReturnEvent to set IsOpenOK. The class summary and the inline comments need updating to match.

Tests should check several things. After IsOpenOK becomes true, EnableOpen stays true and the label is "Close". Invoking the command then sends XYZ_STAGE_CLOSE, resets IsOpenOK, and makes the label "Open" again. Invoking it while closed sends the open command and leaves IsOpenOK untouched until the reply arrives. If SendToInstrument throws, the catch path should leave IsOpenOK unchanged.